The storage unit model (LicensePlate) cannot carry everything callers need. It has no typed height or weight. It has no list of other codes or labels stuck on the plate. It has no place to collect containers such as a bin-to-bin move made for the unit. A row a user picks also cannot be turned straight into a unit. Workflow code needs these so it can build and inspect units without reaching into raw header values by hand.

Today LicensePlate exposes only a few typed accessors over its header values, such as LicensePlateNumber, which reads SUCode, and Save. Anything else has to go through GetValue and SetValue with string names. I'll add Height and Weight as doubles in the same pattern, marked JsonIgnore like their neighbours, since their values already live in the header. Attachments is different because it is a real list rather than a header value. It gets serialized, and NullValueHandling.Ignore keeps it out of the JSON when it is null, so existing payloads look the same. AllContainers is a get-only SubBusinessItemContainers that starts out empty and is JsonIgnored, because it is working state and not something clients send.

For turning a selected row into a unit, I'll use an explicit conversion operator rather than a factory method, so the cast reads naturally at call sites. A null row gives null. Every property of the row is copied into the header. IsMain is set to true only when the row did not bring its own value. The unit then gets one Childs group with Id "Content" holding the row itself, not a copy, which means edits to the row show through on the unit. A test should pin down the null case, IsMain defaulting versus being kept, header values matching the row, and the single content line being the same row object.